In "Filled Graph" mode the byte history lists keep growing on every tick instead of staying at the graph width. The first sample should still start at zero so the filled area closes at the baseline. The history should stay bounded so memory and the drawn point count do not drift.

On each tick in "Filled Graph" mode, the update code calls Insert(0, 0) on byteListRX and byteListTX. That places a zero at the front so the filled polygon starts at the baseline. The rest of the tick probably trims or sizes the lists by the stretched width, wdstretch. Inserting adds one element every tick, though, so the lists grow past that width. The point arrays built from them, pfRX and its TX counterpart, then stop matching the width. The fix is to overwrite index 0 with zero instead of inserting. The baseline start is kept, and the count is unchanged.

The edge case is an empty list, where assigning to [0] would throw. I still need to check that the lists always hold at least one element by this point. The test fills both lists with non-zero values up to wdstretch and runs two more ticks. It checks three things: the RX count equals the width, rx[0] is zero, and pfRX has exactly width points.